The stroke pen type used throughout the rendering code still carries the unclear name TxA2.zxA9. It should be referred to everywhere as Strokes.StrokePen, so that pen-transform callbacks, drawing helpers and serialization read clearly and the whole project compiles against the one named type.

In this file the publish-option toggle registers ResolvePen through YsQS as a Func that takes and returns the old TxA2.zxA9 pen. ResolvePen returns the incoming pen when the toggle's VsE0() is true. Otherwise it returns a theme pen from lm7n(1d). The pen type itself is moving to global::Strokes.StrokePen. The toggle control's effectMapping field, xsQN and YsQS now take Func<StrokePen, StrokePen>, so this file's delegate construction and ResolvePen's signature must match, or the method group will not convert.

I'm only changing types, and I'm keeping the behaviour of ResolvePen the same. I use the global:: prefix so the name cannot bind to something else inside namespace LZi. The other call sites need the same change: the norratra renderers, YveD and Ive7's penTransform, and the PxAo pen serialization in WritePen and ReadPen. Any remaining users of the old name still need a look. A test should check that the toggled-off path still gives a 1-wide theme pen and that the toggled-on path passes the pen through unchanged.